When several gateway requests run at the same time, through Tcp.Send, Tcp.SendAsync, or the matching Exadigm methods, one call can overwrite another's request or reply. Each caller needs to get exactly its own reply, even when many calls overlap.

At present the Tcp class holds a single static byte[] named bytes, 5000 bytes long, and every Send and SendAsync call uses it to encode the request and to receive the reply. Its own doc comment says concurrent SendAsync calls share it. The problem is that two calls in flight at once write into the same array, so one caller can send another's request or read back another's reply. Exadigm has the same shared static buffer. The smallest fix is to move the array into each method as a local, which keeps the 5000-byte cap and the single-Read behaviour. I am choosing that over adding a lock. A lock would serialize every gateway call behind slow network I/O, and in an async void method it does not fit well anyway.

I have to make the same change in Exadigm, in both of its methods, and update the comments there and here so they no longer claim the buffer is shared. A test should start many threads at once, for example 64, each sending a distinct request of about 4000 characters, and assert that every reply is "ACK:" plus that caller's own request. The fake terminal helper probably needs to run on dedicated threads so that thread-pool starvation does not stall the accepts.